The V8 Gecomaes document manager treats some document types as supported when this scope should not cover them: DocumentInterne7, and the purchase types PreparationDeCommandeAchat, BonDeRetourAchat, FactureAchat and FactureComptabiliseeAchat. Callers can get label lookups or document objects for these types. The V8 manager should stop accepting them, in line with the trimming being done in the other version managers. Callers should then see the manager's normal unsupported-type behaviour instead of objects that look valid.

Today the V8 manager lists DocumentInterne7 in three places. The internal label lookup switch sends it to GetDocumentTypeInterneLibelle. The list that guards the internal-type query accepts it. The factory switch builds a DocumentInterne for it. The same factory also builds a DocumentAchat for PreparationDeCommandeAchat, BonDeRetourAchat, FactureAchat and FactureComptabiliseeAchat. I am narrowing support, so the fix is to drop these case labels and list entries. Each dropped type then falls through to the existing fallback in each place. For the label lookup that means returning null, because any other value returns null. For the internal list it means the check throws before any query. For the factory it means the default branch, which probably throws the "not supported" exception the way the V5 manager does, though I still need to check that. I don't want a new explicit rejection branch, because the fallbacks already express "unsupported". The related helper and the V5 and I8 managers are being cut back the same way, so this file has to match them.

DemandeAchat, BonDeCommandeAchat, MouvementEntreeStock and BonAvoirAchat stay mapped to DocumentAchat. DocumentInterne4 to 6 stay internal. The inline comments still say "seven internal types" and should be revisited. Tests should pin down four things. The label lookup returns null for DocumentInterne7. The internal check throws for DocumentInterne7. The factory rejects each dropped purchase type and DocumentInterne7. The types that remain still build the same document classes as before.